Some end-to-end tests in the LanneVia test suite no longer match how the app behaves. They open comments through a "Kommentare" tap label, and they assume a lone vote shows exactly "100.0 %". The oversized-photo test also ignores a second failure alert. These tests should follow the app's current flow so they pass reliably against a shared backend.

Today the comment helpers tap "tap: Kommentare" to reach the comments page. The comment button is now reached by its name, "btncomment", and a new comment test already uses that name, so both helpers should tap it the same way. The quiz-question helper asserts "option: 100.0 %". That only holds when the user's vote is the only one. Other tests and fans share the backend, so the share can be lower. I'll only check that the option's result line appears ("option: "). Exact percentages belong in the question tests, which parse them with their own helper.

For the oversized photo, the app shows "Foto zu groß" and then, after OK, probably a second alert containing "Nicht erfolgreich". Until that second alert is answered, the database check for a null Picture can't be trusted. So the test should assert that alert, answer it, and only then check that no picture was stored.